When the AI is asked to stop while it is still scoring tasks, and that scoring round ends without starting any task, the stop request is never answered. Anything waiting for confirmation that the AI has stopped hangs. A stop request should always be confirmed, even when no task was chosen.

StartHighestUtilityTask has two early exits. One is when CurrentTasks is empty. The other is when the best candidate's UtilityScore is 0. Both clear CurrentlyCheckingTasks and return. A stop requested during scoring sets WaitingToStop, and the TasksStopped signal for it is probably emitted later, when a started task finishes. If neither exit starts a task, no task runs, so the flag stays set and TasksStopped never fires. I'll add a small helper. When WaitingToStop is set, it emits TasksStopped and clears the flag. Both early-return paths will call it. Keeping it in one helper means the two exits can't drift apart.

A test should set WaitingToStop, run a round with no tasks, and check that TasksStopped fires once and the flag resets. It should do the same for a round where every score is 0. A round that does start a task must not emit the signal early.